In PMBDianDi_S.Start, the lookup of the last selected lab object by name runs twice: once for the null check and once to read its game object. It is a wasted search and hard to read. The lookup should run only once, with the same outcome.

Right now Start sets lastSelectGmeObj through a conditional expression that calls Lab3D.FindLabObjectByName(Lab3D.lastSelectedGmeObjName) twice. The first call checks for null. The second call reads gmeObj. Each call probably searches a collection of lab objects, so the work is repeated. The duplication also makes the line long and hides that both calls are meant to return the same thing. If the lookup ever returned something different between the two calls, the null check would not guard the second one.

I'll store the result in a local LabObject once and then do the conditional on that local. The outcome stays the same: null when nothing is found, otherwise its gmeObj. I'm keeping the ternary rather than using a null-conditional operator. The code relates to GameObject, so ?. on a Unity object could bypass Unity's overloaded null check, and staying explicit avoids that doubt. The Animator lookup and the Canvas handling after it don't change, and no other code needs to change with this.